When a home tile is moved, the add-to-home-source check sometimes gets the wrong tile's ID. It should always get the tile that was actually moved. A wrong ID means home-source bookkeeping is applied to a tile the user did not touch.

MoveComponent first calls base.MoveComponent(from, to), then mlm.Move(from, to), and only after both does it read m_control.listComponent[from].ID to pass to CheckAddToHomeSource along with to-1. By then the list has probably been reordered, so index "from" holds whichever tile slid into that slot, not the moved one. The fix is to read the ID before either move runs. I considered reading it afterward at the destination index instead, but I can't be sure how base.MoveComponent and mlm.Move shift indices. The to-1 argument hints the destination may be offset, so capturing up front is the dependable choice.

"from" can be past the end of listComponent, and the current post-move read would then throw. So I bound the read with from < Count and pass null otherwise, still letting the moves happen. CheckAddToHomeSource still needs a look to confirm it handles a null ID. A test should move a tile forward and backward and assert that the ID passed is the moved tile's. It should also cover a "from" past the tiles, where no exception is expected.